In the view-path handler, the local names are misleading. `viewID` holds the split segments of the first path segment, and `viewObject` holds the numeric view ID. Readers can easily mix them up. The names should say what each value holds, and behaviour should not change.

The handler splits `jsonInput.path` on '/'. It then splits the first part on '_' and stores the resulting array in `viewID`. Element zero of that array is passed to `PermanentVault.ViewOperations.GetViewIDByGUID`, and the returned ID is stored in `viewObject`. That value is used as the key into the `ids` dictionary to find the `View`. So the name "viewID" sits on a string array and the real ID sits under a name that suggests an object, which is backwards. I'll rename the array to `viewSegments` and give the ID the name `viewID`. This is part of a wider pass clearing vague names like `tempObj`, `dynObj` and `sdf` across handlers.

The split, the lookup and the null fallback when `ids` lacks the key are untouched, so this is purely a rename. Nothing outside this method should reference these locals. A test could confirm that a path whose first segment is "guid_suffix" still resolves to the same view, or to null when the view is absent.